Handing in a quest stage through a dialogue graph does not work as it should. The required items are checked but never taken from the player's inventory, so they can be handed in again and again. The turn-in step also reports failure to the graph even when the stage advanced, so branches after a successful hand-in go the wrong way. A turn-in should take the items, move the quest on, and report success.

Right now this path calls QueryQuestItems with QuestObjectives.Items(quest,false), which only asks the player's client whether they hold the items. When the reply comes back, the code reads the quest again and checks that it is still active on the same stage and that QuestObjectives.Complete passes. For turn-ins it then runs QuestObjectives.Advance. After that it finishes the run with node.kind=="HasQuestObjectives" as the result, so any node other than the check-only one ends with false even after a successful turn-in. Nothing is ever removed from the inventory.

I want the check and the removal in a single inventory request. A second request after the check could let the player move items between the two. So I'll send RequestQuestInventory a "QuestItems" payload that holds both lists. The check list stays Items(quest,false). The take list is Items(quest,true) for a turn-in and empty for a check-only node, whose inventory must stay untouched. The client's success reply already covers the item objectives, so the server-side gate becomes QuestObjectives.Ready with a predicate that accepts everything. I still need to confirm Ready checks the remaining, non-item objectives the way Complete did. A successful reply then completes the run with true. The client-side handler for "QuestItems" has to be written to match.

Tests should cover three cases. A turn-in removes exactly the listed items, advances the stage and reports success. A check-only node leaves the inventory unchanged. Missing items leave the inventory and the stage as they were and report false.